Loading a configuration file onto settings that are already in memory can produce a different result than loading it fresh. Some flags in the SXS26new_2x loader are only ever switched on and never off. These are EZS, CRYPTED and CENTRAL from MODIFIKACE, NOSENDINFO from TEST, and each contact's SendState. A file that says "off" therefore keeps an earlier "on". The wanted behaviour is that the file fully decides these values, so the loaded configuration matches the file no matter what was loaded before. The same fix is going into the sibling device loaders.

Today the MODIFIKACE handler checks that the value is eight characters and then walks it position by position. At positions 1, 2 and 3 it sets EZS, CRYPTED or CENTRAL to true only when the digit is 1. Any other digit does nothing, so the flag keeps whatever the instance already held. The TEST handler works the same way. It sets NOSENDINFO to true when the value starts with '#', and a value without '#' leaves NOSENDINFO unchanged. In the contacts section, each digit 1 to 8 sets SendState on Contacts[digit - 1], but contacts that are not listed are never reset. The comments even describe this one-way behaviour as if it were intended. The cause is the same in all three places: the loader writes into a long-lived singleton, SXS26new_2xConfiguration.Instance, and assumes it starts from defaults, which is not true after an earlier load.

The fix is to make each of these assignments two-way rather than reset the whole instance before loading. Resetting would touch far more than these fields, and other sections may depend on values that are not in the file. The code itself points to the narrow fix. For the flags, I assign the comparison result directly, for example EZS = v == 1, so any digit other than 1 turns the flag off. For TEST, I add an else branch that sets NOSENDINFO to false when there is no leading '#'. For contacts, I clear SendState on every entry in Contacts before the digit loop, which matches how the list is already treated as a whole. This all follows the same pattern as the sibling loaders for SXS26new_i, SXS26new and JANUS, so the devices behave alike.

There are edge cases to check. In MODIFIKACE, positions are applied one at a time, so a line rejected at a later position, such as an index from 4 to 9, has already written the flags. That partial-application behaviour was there before and I am not changing it. For TEST, the check on length (up to four characters) still wraps everything, so a value that is too long leaves NOSENDINFO alone. A '#' that appears somewhere other than the start now clears NOSENDINFO. If the remainder does not parse as a number, TEST stays unchanged but NOSENDINFO is still updated. An empty contacts value now clears every SendState, where before it was accepted and changed nothing. The loop over Contacts assumes the list is populated. The surrounding code probably guards for that, but I should confirm it.

The explanatory comments need rewording to match. The worked example "91100123" now clears CENTRAL instead of leaving it alone. The TEST comment needs to say that "60" clears NOSENDINFO. The contacts comment should say that unlisted contacts are cleared. Other loaders in the project probably have the same one-way pattern, so I should look through them as well.

Each test should start from an instance with the relevant flags already true, then load a file and assert the result. For MODIFIKACE, "91100123" should end with EZS and CRYPTED true, CENTRAL false, and the four indices at 0, 1, 2 and 3. For TEST, "60" should give NOSENDINFO false and TEST 60, and "#60" should set NOSENDINFO to true. For contacts, "135" should leave only Contacts[0], Contacts[2] and Contacts[4] set, and an empty value should clear them all. A final test should load the same file twice onto different starting states and check that the results are identical.